The heist tests that need the build's layout orders (Z_Orders) break depending on run order. The HF06 test reads Z_Orders unconditionally, and a second read throws, so it fails whenever another test has already loaded them. The HF11 test avoids this only by checking first and then unregistering the node through reflection afterwards. Every test also repeats the same code for loading Assets/Content packs. The tests should pass in any order and share one plain way to load packs and layout orders.

Right now the HF06 test always puts Z_Orders.xml into a MemoryIo, creating one if needed, and then calls LayoutOrders.Init("", "Z_Orders"). A second Init throws. The HF11 test checks LayoutIo.IsXMLNodeRegistered("Z_Orders") first and only initialises when the node is missing. Before asserting, it calls the non-public UnRegisterLoadedNode through reflection so the next test starts clean. So whether HF06 passes depends on what ran before it. HF11 stays clean only because it reaches into a private method. Each test, including HF04, the credit wheel, the top bar and the high-roller popup, also builds the Assets/Content path and loops over AssetPack.LoadAssetPack by hand.

Z_Orders comes from the build and is the same for every test, so I'd rather load it once per run and never unload it. I'll add a single helper on HeadlessEngine. It returns early if the node is already registered, and otherwise does the MemoryIo setup and the Init. With that, HF11's reflective unregister is no longer needed. I'll also add a LoadPacks helper that takes the pack names as Assets/Content-relative paths without the extension and registers each under its file name, which is what every test already does.

Then HF06 and HF11 call both helpers, and the other tests call just LoadPacks. The System.IO, Kraken.Core.Assets and Kraken.Core usings that only the old inline code used can go. A check worth doing is running HF06 and HF11 in both orders in one session. Each should pass, and neither should throw on the second Z_Orders read.